Two game rules are wrong. A player can select a piece and then "move" it onto a square held by one of their own pieces, as long as that square is in the piece's move list. This overwrites their own piece and passes the turn. Winning is also decided by looking at two fixed squares rather than at whether a king has been captured, so real wins are missed and false ones are reported. What is wanted: a move onto your own piece should drop the selection like any other invalid target, and a side should win exactly when the opponent's king is gone from the board.

The game tests encode the broken behaviour today. `CheckForWinAnswersNoneBlackOrWhite` walks the white king from (4,7) to (4,0) and expects BLACK. It then puts black's (3,0) piece on (3,7) and expects WHITE. Both only pass because `checkForWin` reads those two squares. Once the rule becomes "the opponent's king is missing", these cases have to go. In the first half I move the white king to (4,3) and assert NONE, since both kings still exist. Then I capture it with black's (3,0) piece and expect BLACK. For the white win, the (0,7) piece lands on (4,0) and removes the black king. These tests call `movePiece` directly and rely on it being a plain relocation, so I won't assume any legality checks there.

For selection, `HandleSelect` currently moves whenever the cursor square matches an entry in the move list. It never looks at what occupies that square. The fix is to also require that the target's side differs from `curTurn`. An empty square gives a null side, so ordinary moves still go through.

I'm extending the existing "drops the selection" test rather than writing a new one, because it already has the cursor partway through a scenario. The knight on (1,7) aiming at the pawn on (3,6) is a good probe. (3,6) is a genuine knight move, so the old move-list membership check alone would have accepted it. The test should pin down three things. The selection is cleared. Both the knight and the pawn remain where they were. The turn is still white's.